Config variable lookups are done by bare magic numbers, such as FindOfId(3) for the offline gems price and multiplier and FindOfId(12) for the skip-training gems. Readers can't tell which variable is meant, and the same id is repeated across UI, data and test code. Lookups should name the variable they read.

In the offline UI, Config.ConfigVariable.FindOfId(3) is called twice, in setup and in OnGemsChange, with comments explaining that variable 3 holds the gem price in slot 1 and the multiplier in slot 2. The data code reads slot 4 of the same id for the offline rate, a test adds the slot 1 price, and the training helper reads id 12. Each caller repeats the literal, and nothing ties it to its meaning. I'll give ConfigVariable named constants, OfflineGemsProfit and SkipTrainingTimeGems, and switch every call site to them. The ids stay the same, so behaviour does not change.

An enum would also work, but FindOfId takes an id. Constants on ConfigVariable keep that signature and keep each name next to the lookup. The comments that still say "variable 3" and "config variable 12" now repeat the number, and they could be reworded later. OnGemsChange still re-reads the variable instead of using _gemsNum. That is out of scope. The existing test that adds the price and taps gemsButton already covers this path.